Several options menu view models keep the options item they wrap in a private field called `m_Schema`. The controller button binding view model is one; the keyboard mapping, list and button menu item view models are others. The name is misleading. The field holds the concrete item (an `OptionsControllerBindingItem`, `OptionsKeyboardMappingItem`, and so on) whose bindings and values get changed, not a schema. The field should be named for what it holds, consistently across these view models, so readers don't misjudge what it is. Behaviour must not change.

In `OptionsControllerButtonMenuItemViewModel` the constructor stores the passed `OptionsControllerBindingItem` in `m_Schema`. Everything else reads through that field. `Name` and `Text` forward to it. The Escape path calls `ClearBindings` on it. The capture path calls `AddBindingPair(button, modifier)` on it. So the field is the live item being edited, and calling it a schema suggests a static description that is never mutated. The constructor parameter is already named `item`, which makes the mismatch obvious.

I'll rename the field to `m_Item` and update every use. I'm not introducing an interface or moving the field into `OptionsMenuItemViewModelBase`. Each subclass holds a different item type (controller binding, keyboard mapping, list, button), and a shared base field would need casts or generics for no gain. The field is private and readonly, so the rename stays inside each class and cannot affect callers or bindings.

The same rename has to be made in the sibling view models so the convention stays uniform. In the keyboard mapping view model that covers the `Value1`–`Value4` checks and the `SetAllValues` calls. In the list view model it covers the `Values`, `Previous` and `GetOriginalValueFunction` uses. In the button view model it covers the `PressAction` invocation, which passes the item itself. A few comments in those files still refer to the "schema item" or "the schema's Text". They stay accurate as descriptions of the data, but their wording is worth a look later. Nothing should change at runtime. Existing tests around binding capture, clearing and option text should pass untouched, and a clean build plus those tests is the check that every reference was caught.